The Meituan retail discount sync sends wrong start and end timestamps. GetTimeStamp counts seconds from 1970-01-01 using the DateTime's clock value as it stands. A local date therefore comes out shifted by the server's UTC offset, and activity periods start and end at the wrong time on the platform. Timestamps should be true Unix seconds in UTC, and the discount test should check both the start and the end time.

Today GetTimeStamp subtracts new DateTime(1970, 1, 1) from the date and rounds TotalSeconds with Convert.ToInt64. It never converts the time zone. Local dates read from the database therefore produce a value that is off by the local UTC offset. The existing test cannot catch this, because it compares start_time against GetTimeStamp itself, so it checks the function against its own output. The fix is to call date.ToUniversalTime() before subtracting. A date of unspecified kind is then treated as local time, which matches how the dates are probably stored. The rounding behaviour stays as it is, and I update the comment to say the epoch is UTC.

The test needs an independent expected value. I use new DateTimeOffset(new DateTime(2026, 12, 1)).ToUnixTimeSeconds(), which also treats an unspecified date as local, so the assertion holds on any machine's time zone. I also want end_time covered, so I assert it against 2026-12-31 computed the same way. That assumes the fixture's end date is 2026-12-31, which I should confirm against the seeded cxd data. Other callers of GetTimeStamp probably change output as well, and they still need a look.